The split-booking dialog in the cash book shows its amount column with a header that is not the German "Aufteilungsbetrag", so German users see the wrong caption. The "SplitAmount" column should carry that header, and the existing cash split test should check it so the caption cannot silently regress.

The cash test opens dlgAccountingSplit via Frm.btnSplit.PerformClick and drives it from a Timer: when the dialog becomes visible, the tick stops the timer, takes Dlg.DataGridView1, types 300 into the new row's "SplitAmount" cell, sets "Account" to 8300, then clicks "BookingText" and confirms. After that it checks the totals and the original booking's 1500 amount. Nothing checks what the column is labelled, so the header can be wrong or left at a default without any test failing. The fix itself belongs in the dialog's column setup, which is probably in another file, so I still need to look there and set the header to "Aufteilungsbetrag".

In the test, the dialog exists only while the modal call runs. So I read Grid.Columns("SplitAmount").HeaderText inside the tick handler, before typing, and store it in a local Header declared before the timer. I assert it after PerformClick returns rather than inside the handler, because a failed assertion thrown from the timer callback probably would not surface cleanly as a test failure. If the dialog never opens, Header stays Nothing and the equality check fails, which is the behaviour I want.